The staff dormitory building's code is hard to follow because of vague local and method names. The method that spends hearts to shorten the unlock wait is called `ev`, which says nothing about what it does. Locals such as `obj`, `obj1` and `name1` hide whether they hold a loaded prefab, a temporary clone or the building's display name. I would like these names to say what they mean, with behaviour exactly unchanged: the same model loading, the same timer setup and the same unlock dialogs. That way the next person changing the unlock flow can read it without guessing.

The model-loading block fetches an asset with `ResourceManager.Instance.GetAsset(name, ResourcePath.NpcDir)` into a local called `obj`. If it is not null, it instantiates it as a GameObject into `m_gameobject` and adds a `BoxCollider` when one is missing. What `obj` holds is a prefab template, not a live object, so I'll call it `prefab`. That makes the difference from `m_gameobject`, the instance, obvious at a glance.

The timer setup clones `MainView.Instance.m_roomUpTime.gameObject` into `obj1` only to read its `TimeShow` component on the next line. `obj1` is never used again; all the following parenting, scaling and `SetActive(false)` calls go through `m_updateTime`. I'll drop the temporary and chain `GetComponent<TimeShow>()` directly onto the `Instantiate` call. This still runs only when `m_updateTime` is null, so the timer is still created once.

The method `ev(ref System.DateTime dt)` does nothing once `dt` is at or before `AppGame.Instance.GetCurrentTime()`. Otherwise, according to its comment, it spends a heart and moves the start time and `dt` back 30 seconds. I'll call it `ReduceTimeByLove`, since it cuts the remaining wait by spending love (hearts). I could have inlined it as a lambda at the call site, but it is passed as a method-group delegate as the last argument to `inupLv.Show`. Keeping it a named method keeps that call short and leaves its `ref` signature untouched. The name also carries the meaning the comment "//UI加速" only hints at.

In the click handler, `name1` holds "员工宿舍", the staff dormitory name. It is used to build the title passed to `InUpLvView.Show` and as the first argument to `UnLockView.Show`. I'll rename it `homeName` and update both uses and the delegate argument in the same pass. `ev` is a private method with no access modifier, so its callers are probably all in this class. I still need to search the project for any reflection or string-based reference to "ev", though that is unlikely for a delegate passed directly.

There is no logic to test here, so the check is that the build succeeds and behaviour is the same as before. A manual pass should confirm three things. The dormitory model appears with a collider. The room timer clone is parented under `m_gbContent` and starts hidden. Opening the locked building shows the same title ("员工宿舍解锁") and text, and the heart button still takes 30 seconds off the displayed finish time.